Every frame, the game opens and closes an extra sprite batch just to draw the frame diagnostics overlay, even when diagnostics are turned off. That is wasted draw work on every normal frame. When diagnostics are disabled, the frame should skip that pass entirely.

In Game1.Draw, after SceneManager.DrawOverlay, the code always calls SpriteBatch.Begin, then FrameDiagnostics.Draw, then SpriteBatch.End. FrameDiagnostics.Draw probably returns early when diagnostics are off, but the Begin/End pair still runs unconditionally, which likely means an empty batch flush and some state setup on every frame. The clean fix is to guard the whole Begin/Draw/End block with FrameDiagnostics.Enabled, so the batch is never opened when there is nothing to draw.

Checking only inside Draw wouldn't help, because the batch lifecycle sits outside it. The section timing calls stay unconditional: EndSection("DrawWall") and EndFrame are outside the guard, as is base.Draw. Those probably handle the disabled case themselves, which is worth a look. A test or manual check should confirm the overlay still appears when diagnostics are enabled, and that no sprite batch is begun for it when they are disabled.